In the shop sync helpers, the command object that actually performs the UPDATE or INSERT is named `cmdChk`, which reads as if it does the existence check. The check is really done by a separate command with a reader. This misleads anyone reading UpsertCustomer, UpsertKala or UpsertCustomerViz, and the doc comment about closing the reader before the second command runs repeats the confusion. Rename the write command in these three methods, and update the comment, so the name says what the command does. Behaviour, SQL and parameters must stay exactly as they are.

Today UpsertCustomer and UpsertKala each build two MySqlCommand objects. `cmd` gets a connection from GetConnection, runs a select keyed by torrevan_id and reads it with Reader1. Depending on whether Reader1.Read() returns a row, the reader is closed and the second command, `cmdChk`, is pointed at the same connection. It gets either an UPDATE or an INSERT against persons or products, receives one shared parameter set, runs ExecuteNonQuery, and closes the connection. UpsertCustomerViz has only the one command, also called `cmdChk`. It opens its own connection and runs a single UPDATE of marketer_name.

The problem is the name. In every case `cmdChk` is the command that writes, never the one that checks. The check is `cmd` plus Reader1. Anyone scanning these methods, especially UpsertCustomerViz where there is no check at all, would guess the wrong role. The summary on UpsertCustomer says the reader must be closed before `cmdChk` runs, which is correct but hard to follow with a name that suggests checking.

I'll rename `cmdChk` to `cmdWrite` in all three methods and change the doc comment to match. I'm leaving `cmd` and Reader1 as they are. The task is about the misleading name, and `cmd` is at least not wrong. I also thought about merging both commands into one reused object, or switching to an INSERT ... ON DUPLICATE KEY UPDATE. Either would change behaviour or structure, including the documented race where two concurrent calls for a new Guid can both insert. That is outside a rename, so it stays untouched here. The same goes for the missing using/dispose handling and for the connection staying open if an exception is thrown. Those are real but separate concerns.

For edge cases, a rename only holds if every occurrence in each method changes together. A missed one leaves a stale identifier that won't compile. Each method declares its own local, so there is no shared state to worry about. The parameter names, the SQL text, the always-1 status_id, the Shamsi submit_date, the empty-string brand and inventory fields, and the "0" prices all stay byte-for-byte the same. The CommandTimeout of 1500 in UpsertCustomerViz stays too. I'll keep the odd double space before the assignment in that method, so the diff stays a pure rename.

Nothing outside these methods should need to change, because the variable is local. I should still search the project for other `cmdChk` locals in similar upsert helpers that play the same role. The task only names these three, though, and renaming others would need its own look at whether they really write.

On testing, this work should not change observable behaviour. Useful checks are that the project compiles and that an upsert for an existing torrevan_id still updates the row. An upsert for a new Guid should still insert exactly one row, with the same field values as before. A marketer-name update should still change only marketer_name. If there are integration tests against a MySQL instance for these helpers, running them unchanged is the best confirmation that the rename is purely cosmetic.